The add-in has no page in the host's options dialog, so users cannot change how many records and relations are shown, whether the task pane tab appears, or manage connections from there. When the add-in unloads, it also does not reliably remove what it registered with the host. We want a working options page and a complete cleanup on unload, with nothing left behind.

The component already builds a task pane and hides its tab, and its public Dispose calls Dispose(true) and suppresses finalization. But nothing registers an options page, and the teardown has to undo every registration the constructor makes. I'll create the OptionPane user control and keep it on the static Component.optionPane field, since OptionPane itself reads Component.application and Component.settings. I'll register it through application.OptionPanes by its window handle with the OptionPaneCaption resource. Then I'll hook Submit and InitializeData so the host can fill the page and hand the values back. _optionPane_Submit and _optionPane_InitializeData have to exist, and the constructor has to call the new registration method; both still need a look.

Dispose(bool) runs only once, guarded by disposed. It disposes configuration maps first, then business types, because their menus hold the commands. After that come ribbon, _commands, _controlStrips and _events. Last, for both the task pane and the option pane, it deletes the host-side object, releases the COM wrapper, and disposes the managed control. A test should check three things: the options page appears with its caption, a submit persists the three values, and after unload no pane, ribbon group or command remains. A second Dispose call should do nothing.